The fast-tap bonus tests repeat the same steps to measure what a day does to money by itself: top up energy and hunger, wait out any bonus run, tick a day and take the difference. The two copies already differ slightly, and the tap helper hands back a count that is really fixed. The purpose of each test is also hard to read. I want these tests tidied so that the day measurement is done the same way everywhere, and so that each test states what it guards. Their assertions should stay as strict as they are now.

Right now `TapFast` keeps a local count of 30 and returns it. It taps `earn_some_money` that many times with a 0.15 s wait between taps, resetting energy and hunger to 100 before each tap. `FastTappingPaysABonusWhenTheTapsStop` measures the day's own money change inline before tapping. `LoneTapAfterAFastRunPaysNoBonus` taps fast, waits 5 s, and then measures the day the same way but without topping energy and hunger back up. So the day figure in the lone-tap test is taken in a slightly different state from the one in the bonus test.

I'll make the tap count a class constant and have `TapFast` return nothing. The bonus assertion can use the constant directly. I'll also pull the day measurement into one helper that always does `Ready` with full energy and hunger, waits 5 s so any earlier run ends, and then returns the money difference across a `DayTick`. Both tests then read `day` and the starting `money` the same way. In the lone-tap test, the fast run now ends inside that helper, so the explicit wait goes. Its opening `Ready` no longer needs stats, because `TapFast` sets them on every tap. One thing still needs a look: the helper calls `Ready` after the fast run. I should confirm that `Ready` doesn't clear whatever the bonus component remembers about the ended run. If it did, the lone-tap test would stop guarding the thing it is meant to guard.

I'm not merging the two tests or moving the day measurement into `TapFast`. Their order differs: one test measures the day before tapping, the other after. A helper that measures only makes each test's sequence easy to see.

The assertions stay the same. The bonus test still needs the gain to be above the tap count times (20 + day), plus 20. The lone-tap test still needs exactly money + 20 + day. I'll add a comment to the lone-tap test saying a new run starts at x1 and the rate from an ended run must not raise it. I'll also add one to the handler test explaining why duplicate handlers matter: each one counts every tap into both the bonus sum and the tap rate.